The data-binding helper still refers to the list control by its old full name, Jallavik.Framework.UI.List.ucDataListView. That type now lives directly under Jallavik.Framework.UI, so the reference has to follow it. Binding a list control's SelectedIndex to a field should keep working as before.

The binding helper checks the control's type one branch at a time. For the list control it checks TypeOf ctrlRef against Jallavik.Framework.UI.List.ucDataListView, casts to that same name, and binds "SelectedIndex" with OnPropertyChanged and no null value. That way DBNull reaches the control's Format handler untouched. The control's full name is now Jallavik.Framework.UI.ucDataListView, so the old qualified name no longer resolves. I could add an Imports line or an alias that hides the namespace. I'd rather write the new full name in both the type check and the cast, to match how the other branches spell out full names.

The binding itself doesn't change: same property, same update mode, still no null value. Other places in the project may still use the List namespace, and I still need to search for those. A test should bind a ucDataListView to a field and check that SelectedIndex follows it, and that a DBNull value gets to the Format handler.